In Mom's attack code, the thrown object is a Heart, but the local variable holding it is called `water`. That misleads anyone reading the throw logic. The variable should have a name that matches what it holds, in line with the naming cleanups in the other enemy scripts. Behaviour must stay exactly the same.

When Mom attacks, it instantiates the Heart prefab one unit to the left of its position. It stores the result in a local called `water`, gets that object's Rigidbody2D and applies an impulse. The impulse is `-1 * (ForceAdded + rnd)` horizontally and 3 vertically, where `rnd` is -1, 0 or 1. The name `water` looks like a leftover from another thrower and says nothing about the Heart. The same kind of cleanup is happening in Bella, where `dummy` becomes `bomb`, and in Bear and RoomChanger.

I'll rename the local to `heart` and update its single use in the GetComponent call. I'm leaving `rnd` alone; it is local to this block and already explained by its comment. The spawn offset, force and timing are untouched, so nothing else depends on this change. No new test is needed beyond checking that the scene still compiles and that Mom still throws hearts left with the same force spread.